The numeric helpers carry opaque names. FallbackProcessor's eigenvalue routine for symmetric tridiagonal matrices is called `ntp`. The sign-transfer helper on IntegerMath is `eep`, and the same name is used for an unrelated fixed-length string assignment. Readers cannot tell from a call site what the code does. I want descriptive names everywhere these are used, with numerical behaviour left exactly as it is.

`ntp` on FallbackProcessor takes n, the diagonal d and the off-diagonal e. Its doc comment says it returns eigenvalues and reports info -1 for a negative n. ComputePipeline calls it only when vectors aren't wanted, and calls ComputeEigenpairs otherwise, so `ComputeEigenvalues` reads naturally beside it. Inside the method, `IntegerMath.eep(r, sigma)` builds the shift. It is the Fortran SIGN idiom: the magnitude of r with the sign of sigma, which is why it is added to sigma without cancellation. `CopySign` says exactly that. The ReflectorApplier comment about beta taking the sign opposite to alpha confirms the meaning.

The catch is that `eep` is overloaded. BlockProcessor and SolverFacade call `eep(ref transt, ...)` to copy a fixed-length string, so I can't rename every `eep` blindly. The ref-string overload becomes `AssignFixedLength` and the double overload becomes `CopySign`. The call sites in RatioTester, ResultRefiner, Finalizer, ResultWriter2, ExecutionEngine and RotationKernel all have to move with it. Any other callers still need a search, and the build will flag them.

This is a pure rename, so results must stay bit-identical. A regression test should run ComputeEigenvalues on a small tridiagonal matrix and check the sorted eigenvalues and info. It should also check CopySign on zero and negative arguments.